Placeholder tables in the room list all point to one shared settings object. Copies of one config end up with the same id, and editing any of them changes the room config. Each placeholder should be independent, with a distinct id. Confirming the top-up ("Nap tien") prompt should also open the top-up screen.

When the room list is built from rcfgSelected, each config's tables[i].setting is marked as a template. For every copy, templateIdx is decremented, written into that same setting, and the same object is added to tables. Copies of one config are therefore one reference. Each later assignment overwrites the id of the earlier ones, so they all end up with the last value instead of distinct ids like -1, -2, -3. Any later edit to an entry also reaches roomConfigs. I'll build a new Table per copy with its own id and template set to true, copying cash, min_cash, count_users, total_users and has_password from the setting. Whether Table has other fields that should carry over still needs a look. A test should check distinct negative ids and that the room config stays untouched.

Separately, the callback that logs "Nap tien" only logs. I'll call btnNaptien() at the end of that callback, after the existing check, so the confirm actually opens the top-up.